The rate-of-change method names used in the code do not match each other or their labels. The label converter and the series description formatter refer to the same methods by different names. The names should be unified and match what users see ("change over period value/%", "annual rate value/%", logarithmic), while every label stays the same.

The converter maps each RateOfChangeMethod to a display string: None, "Change over period value", "Change over period %", "Annual rate value", "Annual rate %" and "Logarithmic change over period %". Its keys use one naming set (ChangeOverPeriodLevel, AnnualRatePercent, LogarithmicChangeOverPeriod). The series description switch uses another (PeriodOverPeriod, CurrentToPrevious, Percentage, PercentageInverse, Logarithmic). With two vocabularies for one enum, it is hard to tell which member produces which label, and the names probably cannot both be valid against a single enum. I am moving everything to one scheme built on the labels: "value" and "percentage" suffixes, and LogChangeOverPeriod. I rename the members rather than add aliases, because aliases would keep the confusion alive.

In this file only the dictionary keys change. The strings and the None entry stay exactly as they are. The keys must remain five distinct members plus None. A test should check that each member converts to its expected label and, if the converter supports it, converts back. I still need to check for other references to the old names, and for any place that persists enum members by name, since renaming could break stored settings.